The club request screen picks its button click sounds from the system audio category with bare numbers (3 and 9). Nobody reading it can tell which sound is meant, and it breaks silently if the table changes. The same sounds should be requested by readable names.

In its setup, ClubRequest looks up the system sound at index 3 and shares it across the page-left, page-right and refuse-all buttons, among others. It gives the close button index 9. Nothing at the call site says that 3 is the decide/ok sound and 9 is the window-close sound. The same literals appear across the club screens, such as ClubPrivateInvite, ClubCreate, ClubRoomID and Scene_ClubRaceSelect. So I am changing them together, not just this file.

I could add a local constant in each class. That would still scatter the meaning, though. Instead I will index through the named members of AudioDB.System, ok and window_close_a, cast to int, because audioDB.get still takes an integer index. The main risk is a mismatch: those members have to equal 3 and 9 exactly, or every button quietly plays a different sound. I still need to check the enum's values. A check should confirm that the close button and the ok-sharing buttons get the same AudioSource as before.